Four methods in the despatch (irsaliye) service keep the reply from the query web service in a local variable named `_querResponse`. The name is truncated, misspelled, and styled like a private field even though it is a method local. This makes the code harder to read and to search. It also clashes with the naming used for other locals in these methods. I want this local to have a clear, correctly spelled, local-style name everywhere it appears. Nothing the service returns to callers should change: no messages, no dates, no numbering.

Several methods share the same pattern. Each creates a client with eIrsaliyeQuery_Servisi and declares a DespatchQueryWS.DocumentQueryResponse local. Each then opens an OperationContextScope to attach the credential headers and assigns the local inside that scope. The calls are GetLastReceiptAdviceIdAndDate in the prefix lookup, QueryInboxDocument in two places and QueryOutboxDocument in one. After the scope closes, each method checks queryState, documentsCount and documents[0] on the local and fills a ResponseInfo. In every one of them the local is called `_querResponse`. The leading underscore reads like a field, and "quer" is a cut-off word. Someone grepping for "queryResponse" misses these entirely. The name also reads badly beside `response`, which holds the method's own result.

The fix is a plain rename to `queryResponse` in each of the four methods, with every read and write of it updated. I considered going further. I could pull the repeated header-and-scope setup into one helper, or merge the near-identical state and count checks. That would change the structure and error paths of four methods at once and make the rename harder to review. I keep this to naming only. Structural cleanup can be weighed separately.

The same reasoning applies to `_client`, which has the same field-like underscore. That is a second rename touching the same lines, so I leave it for now to keep the intent of this change narrow. The error strings also stay exactly as they are, including the "Servisten yant alınamadı." message in the prefix method and the "{0} ettnli evrak bulunamadı." texts. Each method keeps its current set of checks. The prefix and download methods test for null before reading queryState. The two UUID lookups go straight to queryState. The comment in the inbox lookup states that it reads queryState without a null check first. None of that is meant to change with a rename.

Things to watch while renaming. The local is declared before the using block and assigned inside it, so definite assignment has to hold exactly as before. A rename does not affect that as long as every assignment is updated. I still need to check that the class has no field or property already called `queryResponse`. If it did, a missed rename could silently bind to the member instead of the local. I also need to update the long conditional for Tarih in the prefix method. It reads document_issue_date three times, falls back to 1 July 2019 for blank or "0000-00-00", and otherwise uses Convert.ToDateTime. All three reads must point at the renamed local.

Other files probably carry the same `_querResponse` name or call these methods. Those need a look so the naming ends up consistent across the service layer. Only locals are renamed, so callers should need no edits. Comments that mention the reply keep describing the same behaviour, so they need no rewording.

For testing, the main guard is that the project builds. A missed occurrence of the old name simply fails to compile. Beyond that, behaviour should be pinned by tests for each method, using a stubbed query client. The prefix method should return the prefix plus nine zeros and today's date when documentsCount is 0. It should report the "HATALI MAKBUZ PREFIX" error with the prefix appended, and it should apply the fallback date for empty or zeroed issue dates. The inbox, outbox and download lookups should return stateExplanation, or the combined state and explanation text, on a non-SUCCESS state, and the not-found message when documentsCount is 0. These results should be identical before and after.